The local flag that records whether a section property is configured is named `cubestSectionEnabled`, which looks like a typo and is hard to read next to the comment that explains it. Give it a clear name so the cube-lookup call reads plainly. Behaviour must not change.

Right now the method works out whether sections apply by checking that `settings.SectionPropertyId` is not null or whitespace. It stores the answer in `cubestSectionEnabled` and passes it to `FindCubes`, along with the section property id and three null write-property arguments. The name looks garbled ("cubest"). It also doesn't match the comment above it, which talks about a cube getting a section key only when a section property is configured. Renaming it to `sectionsEnabled` says what the flag means: section keying is on. That ties it straight to the comment.

This is a local variable with one use right after it's declared. So the rename only touches the declaration and the argument to `FindCubes`. Nothing else needs to change, and the value and the call stay exactly as they are. No new test is needed. Any existing tests on cube lookup with and without `SectionPropertyId` set should still pass unchanged. I'll check that a clean build shows nothing else refers to the old name.